After the rate-us popup is answered with Yes or No, the hardware back button can still trigger the popup's "later" handling, because the popup's back-button handling stays registered. Once the player has chosen, back should behave normally again and no longer be routed to the dismissed popup.

PopupRateUs probably registers ClickLater with HardwareButtonService when it opens, so back dismisses it as "later". ClickYes and ClickNo save RateUs as 1 or -1, persist it and play the tap sound, but they never unregister that handler. That leaves ClickLater live after the popup is done. A later back press would then run the "later" path on a closed popup, and since this is a singleton it could also stack up registrations across showings. I want ClickYes and ClickNo to call HardwareButtonService.RemoveListener(ClickLater) first, before anything else runs, so the handler is gone even if later steps throw. The registration site and ClickLater itself still need a look to confirm they add and remove the same delegate. Otherwise RemoveListener will not match it, and a repeat call after ClickLater has already removed it must be harmless.

A test should open the popup, choose Yes, and then simulate a back press. ClickLater must not run and RateUs must stay at 1. The same check applies to No, where RateUs must stay at -1.